Several callers (the online test's Word export, the main program's progress bar, the micro-lesson view and the resource lists) read task states from the shared NetTask state enum. They use names it does not define, so their code cannot build. The enum should accept those names as aliases of the existing states.

The state enum in Quanevel.Common.NetTask already carries aliases. WaitingForReconnect maps to Working, Pausing to Paused, and EndedWithError and Failed to Error. Callers elsewhere use their own vocabulary for the same states. The Word export uses Ready and OK. ProgressBarCustom uses InTransit, ChangedPause and ChangedCanceled. The micro-lesson view uses Stopped. The resource lists use Uploading, Success and Disable. Since none of these names exist, those references do not compile.

I add them as more aliases, so every caller keeps reading the one state value and no separate enum or mapping layer is needed. The mapping is Ready to NeedToPrepare, OK and Success to Ended, InTransit and Uploading to Working, ChangedPause to Paused, ChangedCanceled and Disable to Canceled, and Stopped to Error. Because the aliases share values, a switch over this enum cannot use both an alias and its base name as case labels. I also still need to check how ToString or parsing of these values behaves where state names are logged or stored. A test should check that each alias equals its intended base state.